In the Firmenbuch XML V1 parsers, the loops that turn each VERAENDERUNG into a result entry call the new object just `x`. That makes the mapping harder to read and review next to the source element `veraenderung`. Please give the variable a name that says what it holds. Parsing behaviour must stay exactly the same.

In this parser, the loop over VERAENDERUNGENURKUNDERESPONSE.VERAENDERUNG creates a VeraenderungUrkunde named `x`. It adds the object to antwort.Veraenderungen right away, then sets Key, DokumentArtCode and DokumentArtText (only when isSetDOKUMENTART() is true), and Vollzugsdatum through SharedMethods.ParseDate. The name `x` tells the reader nothing, and it sits right beside `veraenderung`, so it is easy to mix up which side is source and which is target. I'm renaming it to `veraenderungUrkunde`, after its type, and changing nothing else. The sibling parser that builds VeraenderungFirma gets the same treatment, so both loops read the same way.

Behaviour has to stay the same, including the order: the add still happens before the fields are set. The note above the date line says a missing VOLLZUGSDATUM ends the fill with a warning after the entry was already added. I'm leaving that as it is, since it is outside a rename. Because only a local name changes, existing parser tests should pass without edits. A test that checks the mapped Key, document type fields and Vollzugsdatum for a sample response would confirm this.